IsValue does not treat Boolean values as Booleans. Because the type check tests for numbers before it tests for Boolean, a comparison such as True equal to True, or False equal to True, goes down the numeric path instead of the Boolean one. Callers who filter on flags need these comparisons to give the plain Boolean answer. The tests should also cover two more things: Asc and Chr should agree on a character outside ASCII (code 233), and a registry value ending in "~" should read back unchanged after being written many times.

In IsValue, both type dispatch chains check IsDate first, then IsNumeric, then TypeOf Boolean, then String. VB's IsNumeric returns True for a Boolean, so the Boolean branch is never reached. A Boolean operand lands in the numeric branch instead. When _value1 is Boolean, the resolution step then converts Obj with Convert.ToDecimal instead of Convert.ToBoolean, and the Boolean is compared as a number. The most direct fix is to move the Boolean check above the IsNumeric check in both chains. I could special-case Booleans inside the numeric branch instead, but the chain already has a proper Boolean branch that just needs to come first. The date check stays first, and strings and numbers keep the route they have now.

The test should pin down both outcomes of equality: True against True gives True, and False against True gives False. The existing assertions in that test, including the expected exceptions for a missing second value and a Nothing comparand, should keep passing. That shows the reordering doesn't disturb other types.

While I'm in the tests, I want to widen two other checks. The Asc/Chr test only covers 32 to 126. I'll add code 233 in both directions, which makes the test depend on how Asc and Chr handle characters above ASCII. That behaviour probably still needs a look on the MyVb side. For the registry helpers, I'll write and read a value ending in "~" twenty times in a row against the same key, so that anything that alters the value on write or read would show up. I'll make sure the key is still deleted at the end of that test.